After a quick training of the head staff, the end-to-end test only checks that the training result screen appears and that the head staff ends up with a skill in slot 0. It never checks what the result screen shows. A head staff's result should show the skills before and after, with the newly gained skill named only in the "after" side. It should show no stat rows, because stat rows belong to other staff. The test should catch a result screen that shows the wrong content.

Right now the test waits for StaffTrainingCompleteUI and closes it at once with OnClose. Only after that does it read the slot-0 skill from head.skill.FindToSlot(0). So nothing ties what the screen displays to the skill that was gained. If the screen shows stat rows, or shows the skill twice, or doesn't show it at all, the test still passes. I'll move the close so it comes after the inspection. I'll look up the skill first and then read the screen's text with Person.Labels.

The key check is that "label_SkillName: <localized name> |" appears exactly once. I'll test that by splitting on it and expecting two pieces. This rules out both a missing name and the skill also appearing in the "before" column. The trailing " |" separator probably stops a partial match against a longer name; I still need to confirm how Labels formats its output. I'll also assert there are no Unit.StaffStatUI components under the screen. The matching test for other staff gets the reverse check, no Unit.StaffSkillUI slots, so each kind of staff is pinned to its own layout. Both failure messages include the dumped labels so a failure is easy to diagnose.